Two display bugs. With the native-script toolbar toggle switched off, search results still show words in native script instead of their Latin form. In dictionary management, the author e-mail and web boxes of a freshly selected dictionary do not show as clickable links.

In frmMain, the loop that fills tvwMain from search results always adds row.Native. The tree's other nodes appear to respect tsbNative, but search results do not. I want the node text to be row.Latin when a Latin form exists and tsbNative is not checked, and row.Native otherwise. The empty-Latin fallback matters, because some words probably have no Latin form and must not appear as blank nodes. The existing test currently expects "kućica" for the search "kucic" after tsbNative_Click, which encodes the bug. It should expect "kucica".

In frmDicManagement, lvwDics_SelectedIndexChanged sets EditMode = False before ShowDetails. The EditMode setter probably styles the e-mail and web boxes as links according to their content. At that point they still hold the previous dictionary's data, so the new values miss the link look. Moving EditMode = False after ShowDetails fixes this, and cmdEdit is still re-enabled. It is simpler than repeating the styling inside ShowDetails. A test should check that txtAuthEMail.Cursor is Cursors.Hand after a dictionary is selected.